The form tests do not check two things users rely on. Nothing confirms that another program can send codes to proxcode and get the right answers back, including the empty answer and the "Please use numbers only." message for bad input. Nothing confirms that the main form opens somewhere on the primary screen. The startup handshake in the tests can also leave extra "version" replies in the shared reply list, which can break later assertions. The tests should cover the remote-answer path and the on-screen placement, and should wait for proxcode reliably.

StartProxcode launches proxcode.exe and keeps sending "version" until a reply arrives. After each send it calls WaitForReplies(1, 1). A "version" sent before proxcode has registered is dropped, so resending is needed. But if the wait is too short, a slow reply can come after the next send has gone out. Proxcode then answers twice, and the replies list holds more than the tests expect. I will give each round a longer wait, WaitForReplies(1, 3), so a registered proxcode answers once. The loop still stops at the 60-second deadline. I will add a comment explaining why the resend interval is set where it is.

The exit test only checks the version reply from StartProxcode and that "exit" ends the process. I am extending it and renaming it to cover the answer path too. First it clears replies so the version handshake does not count. Then it sends "24345457" and "abc45457" and waits for three replies. It asserts the exact ordered list "proxcode: 03E763230000", "proxcode: " and "proxcode: Please use numbers only.". That fixes both the computed code for a good input and the two replies for a bad one: the empty code and the message. Presumably the bad input produces both an empty result and a label message, which is why three replies are expected from two sends. That link still needs a look in the form code. Order matters, so I will use Assert.Equal rather than Contains.

In the calculate test, I will also assert that frm.Bounds intersects Screen.PrimaryScreen.Bounds. That way, a saved or default position that puts the form off-screen gets caught.